The summary box on the CSV export dialog does not lay out as intended. Its lines are meant to show the target file, the separator, the start frequency, the points of measure, a blank line and which table is being exported. Instead they run together or split differently depending on the platform, and the Lines of the box do not match what a reader sees. Each item should sit on its own line, with the intended blank lines, the same way everywhere. The import dialogs have the same problem and need the same fix.

Right now getExportParameters builds the text of rtbImport with Chr(13) as the only line break. It does this both in the direct assignment and AppendText calls and in the Text += additions for the chosen table. A lone carriage return is not a reliable break for the rich text box. It probably behaves differently on Mono than on Windows, so the visible layout and rtbImport.Lines can both differ from what I intend. The import forms use vbCr in the same way, so this is one problem spread across several dialogs.

The fix is to use vbCrLf for every break, because that is the pair every text control accepts. I could normalise afterwards, or switch to Environment.NewLine. But vbCrLf matches the VB constants these forms already use, and it keeps the text the same on every platform, which makes it easy to assert on. I am leaving the mix of AppendText and Text += as it is. The order and content of the lines stay the same: only the break characters change. The import dialogs get the same swap from vbCr to vbCrLf.

A test should count the lines once export has run. The text has the file line, the separator line, a blank, the start frequency, the points of measure, a blank added before the table label, and the table label. That gives seven entries in rtbImport.Lines. For import, the test should pin a specific line by index. Reading the start-frequency line at its expected position shows that each break lands where I expect it.